Several helpers in this mixed-mode interop layer have names that do not match what they do. Most plainly, the wrapper `GetTextStyleById` adds a text style record to a table; it does not look one up. Callers are misled. Names should describe the real behavior so the code can be read and maintained safely.

Right now `GetTextStyleById` takes an `AcDbTextStyleTable*`, an `AcDbObjectId*` and an `AcDbTextStyleTableRecord*`. It casts the table and record to the symbol-table base types and forwards them with the id to `AddRecordToTable`. That is an add operation, and the object id is probably filled in by the add, not read as a key. Anyone reading a call site would expect a lookup and could easily misuse it. The same problem runs through the related interop code. `GetEntityCount`, `GetFlagState`, `GetRegionCount` and `GetLevelCount` actually return the text size, the units-set flag, the Revit units and the units index. `GetIntDefaultA/B` and `GetBoolDefaultC` have no meaning in their names at all.

I'm renaming rather than changing behavior. The signature and the body of the wrapper stay exactly as they are, and only the name changes to say it adds a text style record. Because the method is `internal`, every caller of the old name needs updating, and I still need to search the project for them. No logic changes. The build compiling cleanly is the main check. An existing test that adds a text style and then reads it back should still pass unchanged.